Several finish-screen tests each spell out the same long sequence to reach the finish screen: run, lose, wait for revive, wait, close revive, wait for finish, wait again. The copies have drifted apart in their timings, which makes the tests brittle and hard to read. Reaching the finish screen should be one consistent step that all of these tests share.

Right now tests such as the best-score check and AMissionTriedMoreThanFourTimesCanBeSkippedByVideo each call Run, Lose, WaitFor(Controller.State.REVIVE, 3), Wait(2.7), Tap(c.screens.revive.buttons.close) and WaitFor(Controller.State.FINISH, 2) themselves. The first then waits 1.5, while the mission test waits 2.5 after fetching the missions display. That duplication is where the inconsistency comes from. I am folding the sequence into a Finish() helper on the test base, which probably belongs next to StartAtMenu and Run. It will include the settle wait after the finish state is reached, so callers start from a stable finish screen.

Because the helper already waits after reaching FINISH, the mission test needs less extra delay before tapping missions.buttons.skip, so I cut that wait to 1. It must still be long enough for the skip button to become tappable, and that needs checking. Everything after the setup apart from that wait stays the same, including the score text assertions and the check that GetCurrentMissionIndex returns 2. Other tests in the project that repeat the sequence probably need the same update.